The test helper that switches the phone's date separator is hard to read. Every culture reference is spelled out with its full namespace, and the scope class's constructor quietly changes the process-wide default culture as a side effect. The helper should read plainly, with the culture switch visible where it happens and the scope only restoring the previous culture. Test behaviour must stay the same.

Right now DateSeparator clones the invariant culture and sets its DateSeparator. It then builds a CultureScope whose constructor both records the previous CultureInfo.DefaultThreadCurrentCulture and installs the new one. Dispose puts the previous value back. The behaviour is fine, but a constructor that mutates global state is surprising, and the repeated System.Globalization prefixes bury the logic. I'll import System.Globalization at the top. I'll make the helper capture the current default into the scope first and then assign the new culture itself. That leaves the scope as a small record holding only the nullable Previous culture, with a one-line Dispose.

The order matters. The scope has to capture the old default before the assignment, or disposing would restore the culture it just set. A null previous value must round-trip, because the default often starts unset, so Previous stays CultureInfo?. Using a positional record instead of a plain class is just for brevity. The record's value equality doesn't matter here, since nothing compares scopes. No callers change because the public signature is the same. An existing test probably already covers this, but a test should pin down that the separator applies inside the using block and the original default, including null, comes back after it.